Saving an idea whose only edits are to its picture or subchains, with no idea field enabled, fails. The same happens for groups, keywords, users, report days and crowns whose rows have nothing enabled. A row with nothing to write should simply be skipped. Picture changes should still be saved, and the batch and its progress reporting should carry on.

Each update loop builds a SET list from the enabled fields, each followed by a comma. It trims the last comma, appends the WHERE on the uuid, and always executes. When no field is enabled, the list is empty, so the text is probably just "SET WHERE …", which SQLite rejects. For ideas this is worse: the picture statement is prepended to the same command text, so a pure picture edit fails along with the broken update. The trailing comma already tells me whether anything was appended. I capture that check as a boolean, hasSet, and use it to guard execution. That is simpler than tracking a separate counter per field.

For ideas I still run the picture SQL when it is non-empty, and I drop the idea UPDATE when hasSet is false. The idea parameters are still passed along in that case, so whether unused parameters are tolerated needs a look. The same guard goes into the group, keyword, user, report-day and crown loops, and the progress callbacks stay outside the guard. A test should cover three cases:
- A picture-only edit writes the picture and does not throw.
- A row with nothing enabled runs no statement but still advances progress.
- A normal edit is unchanged.